Connector codes that a client synchronizes are stored in their own database table, which forces a schema upgrade to 2.10.2. The service should keep these codes without any schema change, so the database stays at 2.10.1 and deployments need no extra upgrade step.

Today `SchemaVersion` is 2.10.2, and the upgrade list ends with a package that runs `SchemaUpdate_2_10_2`. `SynchronizeConnectors` clears `entities.PlatformConnectors`, adds the distinct codes it received and saves. `RetrieveConnectors` reads those codes back and passes them to `PlatformConnectorHelper.MapSKUs`. I plan to set `SchemaVersion` back to 2.10.1 and drop the 2.10.2 package, so the last entry (the two-step 2.10.1 package) matches it again. I will also remove the `PlatformConnectors` DbSet and keep the codes in a static list on the service. Both methods still open the entities context and construct `AuthorizationManager`. The entity class and the 2.10.2 script probably go as well. I also need to check how the version check treats databases that already ran 2.10.2.

The list lives only while the service runs, so a restart empties it until a client synchronizes again. I accept that in exchange for keeping the schema unchanged. A null argument becomes an empty list. `Distinct` goes away, so duplicates reach `MapSKUs`, and I need to check that it tolerates them. Assigning a new list replaces the reference rather than changing a shared one. Tests should confirm that `SchemaVersion` equals the last package version, that retrieve returns what was last synchronized, and that a null synchronize yields an empty mapping.